Every web request in the game goes to a server address that is typed straight into the code, and the cloud-save upload and download use yet another fixed host. That makes it impossible to run the game against a local or alternate server without editing source in many places. The server address should be configurable when the game is launched, with a sensible local default, and every request should follow it.

In this file, both Kong item-consumption paths build their request URL from a fixed literal host followed by "/api/kong_consume_item.php". The same pattern appears across the networking code: the DynamoDB wrapper, the PVP time-stamp calls, the hero party table code, the multiplayer dice fetch and the cloud save class. Two of the cloud-save calls even point at a different host. The only real variable is the host, and each path stays fixed. So I'm adding one static settings class that reads the PRILATRO_SERVER environment variable once. It falls back to a local default when that variable is unset or empty, and it trims any trailing slash. Each call site becomes that base plus its existing path.

An environment variable suits this because changing it needs no rebuild and no config file format. Trimming the slash avoids a double slash when joined with paths that start with "/". A test should check that the default applies when the variable is empty, that a trailing slash is removed, and that the consume-item URL ends with the expected path. The form fields stay as they are.